A player who walks or falls off a ledge without jumping still gets two jumps in the air, when only the second jump should be left. Also, the "能量+30" energy pickup tip shows a washed-out cyan rather than the intended teal-blue, as do other energy tips.

In the airborne branch of Update, gravity is added to moveVec by hand, but nothing touches jumpnum. So if isGround goes false without a jump, jumpnum is probably still at its grounded value of 2, and both jumps remain. I want to handle this in that same !isGround check, not in a collision-exit callback, because it catches every way of leaving the ground. I only lower jumpnum when it equals 2. A real jump has probably already spent one, so the value would be below 2 and stays as is. I still need to confirm a jump lowers jumpnum before isGround turns false, or the first jump could cost two.

The tip colour fault is different. Color expects 0–1 floats, so Color(0,175,200,255) clamps to pure cyan. I divide the channels by 255f and let alpha default to 1. The same fix is needed wherever this colour is passed to TipText, including the Vector4 calls. A test should show that walking off a ledge allows exactly one air jump. A grounded jump should still allow a second. The tip colour should be about (0, 0.69, 0.78).